When find/replace jumps to a match in the text editor, the view only scrolls to the right place if it was already at the top. If the user has scrolled down, the editor jumps to the wrong spot and the match can end up off screen. The match should always come into view, with the top of the selection visible.

Right now, after selecting the match, the code calls ScrollToVerticalOffset with the Top of rtb.Selection.Start.GetCharacterRect(LogicalDirection.Forward). That rectangle is relative to the RichTextBox's visible area, not to the start of the document. The value is correct only when VerticalOffset is zero. Once the user has scrolled, it becomes a delta from the current viewport. Treating it as an absolute offset sends the view back toward the top for matches further down, or overshoots for matches above. The fix is to add rtb.VerticalOffset to that Top. That gives a document-relative offset while keeping the intent stated in the comment, which is to put the top of the selection at the top of the view.

I considered scrolling with BringIntoView on the start paragraph, but it gives less control over where the match lands. The same is true of using a TextPointer-based helper. Adding the current offset is the smallest fix and keeps the existing highlight logic untouched. A match above the current viewport gives a negative Top, and the sum still comes out right. Negative totals probably clamp at zero. The stray double semicolon on that statement does no harm, and I'll leave it alone. A test should scroll down first, then search for text both below and above the viewport, and check that the selection's character rect Top ends up near zero afterwards.